Cancelling edits in SmartIntTextBox controls can restore the wrong value. When one CancelSmartIntTextBox instance starts a second cancel before the first device reply comes back, the reply can land in the wrong box or be unscaled with the other box's gain and offset. Each cancel should restore only its own box, using the gain and offset passed with that call, whatever order the replies arrive in. Users should see the true device value in every box.

CancelParam stores the text box, gain and offset in instance fields and then subscribes CancelParamOnServiceEndedEvent to the wrapper's ServiceEndedEvent. The handler runs later, when the reply arrives, and reads those fields at that point. If CancelParam is called again on the same instance in the meantime, the fields already hold the newer call's values. The earlier reply then writes into the newer box and reverses the wrong scaling, so a box can show another parameter's value. The fix is to tie each reply to its own call. I capture the box, gain and offset in a lambda at subscription time and pass them into the handler as parameters, dropping the _Gain and _Offset fields. I could have created a new CancelSmartIntTextBox for every cancel, but that pushes the burden onto every caller, and a closure fixes it in one place. The _SmartIntTextBox field stays, because it still supplies ParamName for the send right away, which has no timing issue.

The handler keeps its behaviour otherwise. It parses the reply as an int, reverses the scaling with Math.Round((val - offset) / gain), and falls back to the raw text if parsing fails. It then resets the foreground, all on the box's own Dispatcher. A gain of zero is handled no better or worse than before. A test should start two overlapping cancels on one instance with different boxes, gains and offsets and return the replies in reverse order. Each box must show its own unscaled value, for example 26 with offset 1 and gain 10 showing 2. A non-numeric reply must reach only its own box.